Binding a value to a form control breaks when a transformation changes the value's type: the checkbox, radio button and date picker branches can throw an invalid cast, or pick the wrong branch. Separately, instances that compare equal get different hash codes, so hash-based collections fail to treat them as duplicates. Both should behave consistently.

In the delegate that pushes a value into a form control, the type checks look at the raw `value`, but the casts use `newValue`, the transformed result. If a transformation turns a bool into a string, the CheckBox or RadioButton branch is still taken and the `(bool)newValue` cast throws. If it turns a string into a bool, the bool branch is skipped and the value falls through to the text path. The DateTimePicker branch has the same mismatch. The fix is to test `newValue` in each check, so the check and the cast always look at the same object. When no transformation applies, `newValue` probably equals `value`, so plain bindings should behave as before. That is worth confirming.

`GetHashCode` returns `base.GetHashCode()`, which is based on object identity. An `Equals` override elsewhere probably compares by column, so equal instances hash differently. I'll hash `columnName` and return 0 when it is null. This only holds if `Equals` really keys on `columnName` alone, which I need to check. Tests should cover a transform that changes the value's type to and from bool, and two equal instances deduplicating in a HashSet.